The GraphicObject attribute and style flags have opaque names such as _f57e1_, _f57ec_ and _f57f1_, with the real meaning only in trailing comments. One GraphicObject static helper used by the diagram view's wheel handling is just as opaque, as _f5828_. Code that reads text alignment, negation and multilingual state, or decides the mouse-wheel scroll direction, is hard to read and easy to get wrong. I want these referred to by meaningful names throughout the GUI code. Rendering and scrolling behaviour must stay exactly as it is.

When the diagram view prepares a text element, it tests the element's attribute bits through GraphicObject._f5834_ against bare static fields. _f57ec_ gives centred and _f57eb_ right horizontal alignment. _f57e9_ gives vertical centre and _f57e8_ bottom. _f57f1_ sets negate, and _f57e1_ on the element's attributes, when _f5726_() is negative, sets multiLingual. The mouse-wheel handler scrolls horizontally when GraphicObject.IsMoving() holds. Otherwise it scrolls vertically unless _f5828_() holds. The code works, but only the comments next to the field declarations say what each bit means.

I'm renaming the fields in GraphicObject to the names their comments already give: MOUSE_INSIDE, A_CENTER, A_RIGHT, J_RIGHT, J_LEFT, ABOVE and the rest. The helper becomes IsDragging. The values stay the same, so each check still tests the same bit. I'm keeping the comment-derived names rather than inventing semantic ones like VCENTER or BOTTOM. That keeps the rename mechanical and easy to check against the declarations. The side effect is that J_RIGHT now visibly maps to vertical centre and MOUSE_INSIDE drives multiLingual. Those mappings read oddly and probably deserve their own look. They are not something to change during a rename.

Every reference has to move with the declarations, and the other diagram classes need the same edit, otherwise the build breaks. The wheel comment that names _f5828_() needs to say IsDragging() too. Because nothing changes at runtime, compiling is the main check. A useful test pins the text-element mapping: set A_CENTER, A_RIGHT, J_RIGHT, J_LEFT and ABOVE on an element and assert the resulting alignment and negation. A second test covers the wheel direction: horizontal while moving, no vertical scroll while IsDragging() holds, and which way a negative delta moves.